The setup-monitoring task shows the operator a live preview of a sensor before recording. That preview is meant to be "data is not saved": its dataset record may exist, but it should hold no samples. The task that runs next in the same session should then record normally. The test should confirm both behaviours so the preview never leaks data into storage or breaks the next recording.

Right now the monitoring test starts a run with only the setup-monitoring task. It checks that data flows, that a single FilterSlidingRMS is fitted for the RMS plot style, and that after buttonStop every channel of the feedback sensor is active again. It says nothing about what reaches the database. If the monitoring task saved the preview samples, or left the session unable to store the next task's data, this test would still pass. The other changed files probably make the preview's dataset come out empty and keep the following task's recording working. That needs a look there.

I'll add a second task to the run: a PDaqSimplePlotTaskSettings with RunTime 1, with the sensor added to SensorsForOperator. After stopping the preview, I assert that the only DBDataset has an empty Channels collection. Then I run task 1, press buttonStart, deliver 5000 frames, wait for the flow to end, and assert that the last dataset's first channel holds 2000 samples. Checking the count, not just that it is non-empty, also proves the one-second run time cuts the recording off. The Single() call on the datasets matters: it fails if the preview made more than one record, or made none.